Nothing tests the GL interface export from start to finish. Today nobody checks that a claim which Transfer has already stamped with a period and cycle actually comes out of the export as a journal line under the GL account mapping and cost-centre setup we ship. That export feeds the ledger, so a broken mapping or a mismatched filter could silently drop claims or post them to the wrong account. We need a regression test: one approved claim goes in, and one correct debit line comes out.

The export path has three parts. GLInterfaceAdapter.GetGLData takes a Parameter whose Query carries PeriodToTransfer and Cycle, and returns the matching claim rows. GLAcctCodeAdapter.GetGLAccCode and GLCSTCodeSetupAdapter.GetGlCst load the account mapping and the cost-centre codes. The GLInterface page's ProcessData then turns claims, mapping and cst into journal lines. Each part may be covered on its own elsewhere. A test that chains them against the seeded database would catch a filter that no longer matches what Transfer writes, or a shipped mapping that no longer resolves GEN.

I'll add a Fact to the existing test class. It inserts one MEDICAL row: approved GEN, EMPLOYER_AMOUNT 40, GST 0, PERIOD_TO_TRANSFER '202612', CYCLE '1'. It queries with those same values, loads mapping and cst with empty filters, and closes the connection before it calls ProcessData through db.Page<GLInterface>(). That works because ProcessData takes only plain tables and arrays. The adapters return enumerables, so I need System.Linq for ToArray. The item types probably live in the Lorrerex.eSolution.eClaim namespace, which means another using.

The assertions pin down three things. There is exactly one line, so nothing is duplicated or dropped. New_Account is "-6100-00", which is the shipped GEN mapping with no cost-centre prefix. Debit is 40.0. GST is zero so no tax line should appear. The date and period sit in 2026 and will not collide with other fixtures. I still need to confirm that the Debit column holds a double, so that Assert.Equal compares like types.